The `Is` type helper returns false when a type implements a closed generic interface, so `typeof(List<int>).Is(typeof(IList<int>))` fails. Interface checks should succeed for any implemented interface, generic ones included. An interface with a different type argument, such as `IList<string>`, must still not match.

For an interface target, the helper accepts an exact identity match or a non-null result from `type.GetInterface(searchtype.FullName, true)`. A lookup by name works for plain interfaces. For a closed generic like `IList<int>`, though, `FullName` carries the generic arguments in long form. `GetInterface` probably resolves names in the mangled form without those arguments, so the lookup finds nothing and the check fails.

Rather than build a different name string to feed `GetInterface`, I'll ask the runtime directly with `searchtype.IsAssignableFrom(type)`. That covers the identity case the old `type == searchtype` handled. It also covers interfaces that the type or its base types implement, including closed generics, and it respects type arguments. I'll keep the case-insensitive name fallback after it so existing name-based matches still work. The class branch and the value-type fallback stay as they are.

The test should assert that `List<int>` matches `IList<int>` and does not match `IList<string>`. The second assertion checks that neither the new check nor the name fallback accepts a mismatched argument.